The wrapper setters for AmpForm's Action and ActionXhr cast a value to System.String even though it already is a string. The same redundant casts recur across other wrapper classes. This adds noise and compiler or analyzer hints. Wanted: the same assignments without the casts, and no change in behavior.

In the AmpForm wrapper, the Action and ActionXhr setters convert the incoming PyStringArg with GenericMarshaler.ToString. They then apply an explicit (System.String) cast before assigning to the property. ToString probably already returns System.String, so the cast is an identity conversion and does nothing at runtime. A null result passes through the same way with or without it. Dropping the cast keeps the assignment, the ToObjInstance lookup and the two catch blocks (PyInterruptContextException and the ExchangeHost.ReportException path) exactly as they are. I prefer removing the cast over suppressing the redundant-cast hint with a pragma, because a pragma leaves the noise in place.

The same pattern needs the same cleanup in the other wrappers. That includes string properties on AmpImage, AmpFitText and the VCard types, string arguments to ImapClient.MoveMessages and RemoveMessageFlags, and numeric casts such as (System.Int32) and (System.Int64), where the parameter types probably already match. I should check each numeric case: removing a cast that actually narrows or widens a value would change overload resolution or fail to compile. A test should confirm that the project still builds. It should also check that setting Action and ActionXhr, including to null, still round-trips through the getters.